The hand-simulation batch file writes every rank one too high, so its last sample line names rank 170 although only 169 hand ranks exist. Ranks should go out as they are, 1 through 169. The two embedded win-rate lookups (old and new) should also give the same answer when both ranks fall at or between the same two samples, so neither drifts.

Today `WriteHandSimsBatchFile` adds one to each rank, as its own summary says: the last sample comes out as 170. The test pins that: line 169 reads "call DoAllHands.bat 2 2" and the last line reads "170 170". That is off by one against a 1-169 ranking, so the sims would run on the wrong hands. I want each rank written as is. The first line still reads "0 1", line 169 becomes "1 1", and the last becomes "169 169". The line count of 169 + 26·27/2 does not change. The doc comment on the writer has to be rewritten to match.

I also want a check that `Ranking.GetWinRate(player, "AA", rank1, 0, rank2)` and `DeckOld.GetWinRate("AA", rank1, rank2, player)` agree to nine places for players 0 to 2. The cases are equal ranks (100/100, 12/12) and ranks that probably sit inside one sample interval (100/105, 45/50). Those are the spots where interpolation over the sample grid is most likely to slip. A sanity bound keeps AA's player-0 rate in [0.5, 0.9], so the two methods can't agree on nonsense. The rounding and hold-count fixes elsewhere touch the same ranking maths. I should still look at whether the win-rate column lookup shares the old plus-one assumption.